The timestamps written to PrintersDevices (LastSupplyRead and LastCounterRead) are formatted using whatever culture the host runs under. On a host whose date separator is not "/", the SQL date literal changes shape, and it may be rejected or stored wrongly. The stored value should always have the same yyyy/MM/dd HH:mm:ss text, whatever the host culture.

UpdateLastSupplyRead and the matching LastCounterRead update build the SQL by concatenating printerDevice.LastSupplyRead.ToString("yyyy/MM/dd HH:mm:ss") into a quoted literal. The existing comment already admits the flaw. In a .NET custom format string, "/" is not a literal slash. It is replaced by the current culture's DateSeparator, so a culture that uses "." or "-" produces a different literal than the one the database is expected to parse. The field order is fixed by the pattern, so only the separators drift. The "HH:mm:ss" part has the same problem, because ":" maps to the culture's TimeSeparator.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the pattern, the example output, and the dropping of fractional seconds exactly as they are. I could escape the separators instead, or use parameters. Parameters would be cleaner, but the rest of this data access layer builds SQL by string concatenation, so I keep that style. The same unqualified format appears in the supply-reading insert, in the CountersGroupsReadings Save, Insert and Update, and in the event DateRaised and DateSolved strings, so those get the same treatment. The comments also need to stop describing culture dependence. A test should set CurrentCulture to one with a non-"/" date separator, call the updates, and assert the literal reads like '2024/03/05 14:07:09'.